The barrier script checks for components with `(bool)` casts on `GetComponent` results. Elsewhere in the project the same checks use other odd forms, like redundant `as` casts or a double negation. These read poorly and hide intent. Null checks should be written plainly and the same way across scripts, with behaviour unchanged.

In InstantDeathBarrierScript, the collision handler decides whether a beetle counts toward statSkyDeaths by casting `GetComponent<PlayerInputScript>()` and `GetComponent<BeetBotScript>()` to bool. It decides whether to destroy a corpse the same way with `CorpseScript`. OnTriggerStay2D does the same with `HadoScript`. Unity's object-to-bool conversion and its overloaded `!= null` both treat a destroyed object as null. So writing each check as an explicit `!= null` comparison keeps the same meaning and reads as the null check it is.

I am not swapping in `?.` or `is null`, because those skip Unity's overloaded equality and could change behaviour for destroyed components. The same cleanup goes in the other scripts: drop the redundant `as SteadyBeetCon` casts, simplify the double negation in LeafClusterScript, and replace the bool casts in JellyAcidScript. The Linecast check there keeps its implicit truth test on RaycastHit2D and only loses the cast. Tests should confirm that sky deaths still count only for the top barrier and only for player- or bot-driven beetles, and that corpses and hados are still destroyed.